The weekly-missions test that checks a level slot scrolls the map to its level depends on the real day of the week. On some days the mission's level lies outside the map's first chapter, so the test fails. It should pass whatever day it runs.

AWeeklyMissionsLevelSlotScrollsTheMapToItsLevel starts a lobby and relies on the fake server's clock matching the machine's current time. The weekly mission's level probably comes from the server's notion of the weekday. The comment I'm adding says Tuesday's levels sit on the first chapter, and the assertions expect that chapter. The result changes with the calendar. I won't widen the assertions to accept any chapter, because that would weaken what the test checks. Instead I pin the clock.

Replies.clockShift already lets the fake server run ahead of real time in milliseconds, so I set it before Lobby is built. I start from today's UTC midnight plus four hours, which is noon at UTC+8. Then I step forward a day at a time until DayOfWeek is Tuesday, and set the shift to the gap from DateTime.UtcNow. Stepping only forward keeps the shift non-negative, except when today is Tuesday and it is already past 04:00 UTC. Then the shift is negative, by up to twenty hours. That still lands on Tuesday noon, but it's worth checking that nothing assumes a positive shift. I still need to confirm that clockShift is reset between tests so it doesn't leak into later ones. I need `using System` for DateTime.